The preload code that queues skin fonts, images and team crests for the current round is hard to follow and partly misleading. The round data's first field is labelled as a league, the caller swaps the names of the competition fields, and a comment calls the cache key a "round id" when it is really the competition name. Loops also carry copy variables whose comments wrongly say lambdas capture the loop variable by reference. The names and comments should match what the values are, and behaviour must not change.

`Motor.Rodada()` builds a tuple from the cached matches. It reads `comp.id` and `comp.name` and returns them with the team list, but the first element is named `Liga`. The preload caller deconstructs it as `(competicao, id, ids)`. So its local `competicao` probably holds the competition code, and `id` holds the competition name. The cache key `_feito` is built from `id`, which is the name, and `Skins.Para(competicao, id)` passes code first and name second. It works, but only because the two mislabellings cancel out.

I will rename the tuple element to `Codigo` and fix its summary, then deconstruct as `(codigo, competicao, ids)`. The empty check and the key use `competicao`, and the lookup becomes `Skins.Para(codigo, competicao)`. I am not reordering the tuple, and I am not changing which value goes into the key or into each argument of `Skins.Para`. That keeps `_feito` and the skin lookup exactly as they are now, and it leaves callers of `Rodada` elsewhere untouched, apart from any that use the element name. I still need to check for those.

The `var ff = f` and `var e = escudoId` copies, and the `var chave = k` copies in `Motor`, guard against a capture problem that `foreach` no longer has. Since C# 5 each iteration gets a fresh variable, so the closures can use the loop variable directly. This holds only for `foreach`, so I will not extend it to any `for` loop. A test should check two things. First, a round produces the same preload key and passes code then name to `Skins.Para`. Second, each queued crest and font closure loads its own id, not the last one.